When the release-mode settings are refreshed and the database can't be reached, the object currently loses what it knew. It drops back to "not in release mode", with no planned date and default reminder and warning times. Users then stop seeing a pending release warning just because of a transient connection problem. A failed refresh should leave the previously loaded release mode, plan date and timings exactly as they were.

Right now Refresh sets m_isRefreshing and then resets IsReleaseMode to false, ReleasePlanDate to null, RemindInMinutes to 5 and WarningTimeMinutes to 30. Only after that does it call GetReleaseModeData(m_appIdentity). If that call throws because the connection fails, the defaults have already overwritten the good values. The reset exists so that NULL columns in the row fall back to those defaults. That is still wanted, but it only makes sense once a row is actually in hand. So I'll move the reset inside the using block, after GetReleaseModeData returns. A failed load then never touches the fields. Wrapping the call in a catch and restoring saved values would also work, but it adds state and hides the exception. Moving the reset is smaller and keeps the existing error flow.

For the test I need a first refresh that succeeds and a second one that fails. I'll subclass ReleaseMode and override getDataAccessObject so the first call returns a stub DAO whose GetDaten yields a row: release mode true, plan date 2030-01-01, warning 10, remind 2. Later calls fall through to the real DAO, pointed at the default connection, which probably isn't reachable in the test setup. The test should check that IsReleaseMode, ReleasePlanDate and RemindInMinutes still hold the first load's values after the second Refresh. A reminder value of 2 is chosen because it differs from the default of 5.